Entity templates only carry a level, hit points and tags today. Data that every entity kind needs, such as its prefab, physical radius, combat abilities, passive effects, dodge chance, projectile target height, sound key and feedback layer, is either missing or repeated in individual subclasses. Combat abilities, for example, is declared separately on projectiles and buildings. Designers want to set these values once for any entity, and gameplay code wants to read them from any entity template without knowing its concrete kind. The config must still round-trip through the binary format, and JSON should keep storing only ids.

Right now EntityTemplate declares level, hp and tags, and its Write ends by emitting tags at key 7. Subclasses pick up numbering straight after it. ProjectileTemplate reads projectileType at 8, flightPath at 9 and its own combatAbilities at 10. The building template starts buildingUpgradePath_id at 8 and also declares its own combatAbilities. So the same concept lives in more than one class, and code that holds a plain EntityTemplate cannot reach it. Adding prefab, radius, dodge and sound data the same way would make that duplication worse.

My plan is to move the shared data into EntityTemplate itself. It gains prefab_id, physicalRadius, combatAbilities, passiveEffects_ids, dodgeChance, projectileTargetHeight, soundKey and feedbackLayer, on keys 8 through 15 in both ReadKey and Write. Subclasses then begin at 16: ProjectileTemplate moves projectileType to 16 and shifts everything after it, and the building template does the same from buildingUpgradePath_id. Both drop their local combatAbilities, because the base now owns it. I could instead give the base fields high numbers after every subclass range. That would leave existing subclass keys untouched, but the base would have to know how far every subclass goes, and future subclass growth could collide with it. A fixed block right after tags keeps the rule simple: the base owns the low keys and subclasses follow. The cost is that binary data written with the old numbering no longer lines up, so the exported config probably has to be regenerated alongside this.

For the referenced assets I follow the existing id-plus-resolver pattern. The prefab property resolves prefab_id through GetDb<GameConfig>().GetUnityAssetById, guarded by _IsPropertyDirty. passiveEffects maps passiveEffects_ids through GetEffectTemplateById with Array.ConvertAll. It caches the result and rebuilds it when the cache is null or its length differs from the id array. Both properties carry JsonIgnore, which is why the file now needs JsonFx.Json. That way JSON output holds only the ids and not resolved objects.

Write follows the file's existing conventions. Strings are written only when not null or empty, numbers only when non-zero, and object fields such as combatAbilities and feedbackLayer only when not null. passiveEffects_ids is written unconditionally, just as tags is, so an empty array still goes out. On read, the string and array fields keep their empty defaults when a key is absent. combatAbilities and feedbackLayer stay null in that case, so callers have to handle null.

A test should round-trip an EntityTemplate with every new field set and check that each value survives on keys 8 to 15. It should do the same for a default instance, checking that the optional fields are left out and come back as their defaults. For ProjectileTemplate and the building template, it should confirm that subclass fields read correctly at their new keys and that combatAbilities now comes through the base. One more check: a template whose prefab_id and passiveEffects_ids point at real entries should resolve to the matching UnityAsset and EffectTemplate objects.